With the barcode scanner page, one press of the scan button should give exactly one result. Today a single press can sometimes deliver the same scan twice or more: the callback or TorravioService receives duplicate barcodes, which can cause repeated actions or navigation. Each press should yield at most one handled result, and the next press should allow a new read.

Right now the zxing.OnScanResult handler does nothing itself except queue work with Device.BeginInvokeOnMainThread. Only inside that queued block does it set zxing.IsAnalyzing to false. The decoder keeps firing OnScanResult on its own thread, so several results can arrive before the main thread runs the first block and stops analysis. Each result queues its own handler. The comment about stopping analysis "at once" isn't true in practice, because it runs too late. Setting IsAnalyzing earlier, off the main thread, is tempting, but it would still race with frames already being decoded. So I want a guard that runs synchronously in the callback thread itself. I'll add an int field, scanTaken, and do Interlocked.Exchange to 1 at the top of the handler. If it was already 1, the handler returns without queuing anything. I use Interlocked because the callback can run on more than one thread at once, and a plain bool check-and-set could let two results through.

Button_Clicked has to reset scanTaken to 0 before it turns analysis back on, so that each press allows exactly one read. The existing main-thread body stays as it is, including IsAnalyzing = false. A test should fire OnScanResult several times, including from threads running concurrently, after one press and check that only one dispatch happens. It should then press again and confirm that a new result goes through.